After passing level 40 and pressing Next, the magnifier from the fight screen stays on screen into level 41. It should leave along with level 40, so the next level starts clean. Tests should guard this, and the level 33 test's timing should be corrected.

When level 40 cleans up, it calls m_FightView.RestoreFDJ(). That probably returns the magnifier to its starting place without taking it off the fight view, so it is still showing when LevelPrefab41 opens. Calling FreeFDJ instead should release it with the level. I still need to check that a fresh level 40 brings the magnifier back, because the existing test asserts that UI_Fight/fangdajing is open on entry.

I'm extending the level 40 test, and its name now says the magnifier leaves with the level. After Passed(40), it clicks UI_LevelSuccess/root/btn_next and asserts that LevelPrefab41 is open and the magnifier is not. It calls Won(1, 2, 3, 4) before Play(40), probably so that the progress state matches normal play. In the level 33 test, after Retry() it now waits 1.5 seconds before Host.Mic(0.8f) and then 1.45 seconds instead of 2.2 before Passed(33). That probably gives the retried level time to settle before it accepts mic input.